The IAP server validator has three gaps. A duplicate validator that gets destroyed still goes on to initialize. On a platform without advertising identifiers, the advertising-id request never answers, so that setup step never finishes. A 200 reply whose state is anything other than 0 triggers no result at all, so the purchase flow hangs with no outcome. Each case should settle cleanly. Only the surviving instance should initialize, the id should fall back to empty, and a non-zero state should leave the purchase pending rather than unanswered.

Right now Awake keeps the first instance and calls DestroyImmediate on any later one. Control then falls through to Initialize anyway, so the destroyed object still builds request data and asks for an advertising id. The class summary even describes this. The fix is to return right after DestroyImmediate and to update the summary so it says the duplicate is removed before Initialize.

Initialize passes a delegate to Application.RequestAdvertisingIdentifierAsync and ignores the bool it returns. When the platform does not support advertising ids, that call returns false and the delegate never runs, so HandleAdvertisingIdentifierCallback never fires. I could add a timeout or a platform check, but the return value already says whether a callback is coming. So when it is false I call the same callback directly with a null id, tracking off and an empty error message. That way the existing handler path stays the only place the id gets set.

In the validation coroutine, a SUCCESS response code leads to parsing the body. Only state 0 invokes resultCallback with VERIFIED. Any other state falls through silently, and the caller waits forever. I add an else branch that invokes PENDING. That reuses an existing result value instead of inventing a new one, and it does not treat the purchase as verified. The comment above the branch needs to match the new behavior. The catch and non-200 paths stay as they are.

A test should register a receipt server that answers 200 with state 1, tap NoAds while paying, and wait. It should then assert that the single purchase is not confirmed, that NoAdsHandler reports no-ads as not purchased, and that the no-ads UI is not shown.